The MissingKnowledgeBaseIsLogged test is unreliable when the log already holds earlier output. It sometimes misses the new FileNotFoundException entry or throws on the substring. It should check only text logged during the test, however the existing log content is encoded.

Before moving knowledge.xml away, the test records how much of the log already exists. It does this with FileInfo.Length, which counts bytes. Afterwards it reads the log with File.ReadAllText and cuts the resulting string at that offset. Those are different units. ReadAllText decodes the file and drops any byte-order mark. Any multi-byte characters already in the log also make the byte count larger than the character count. So the offset lands too far into the string. The start of the new entry can be skipped, or Substring can throw when the offset passes the string's end.

I'll take the baseline with File.ReadAllText(log).Length, so both measurements are in decoded characters. Since it is now an int, the cast at the Substring call can go. A missing log still yields 0. Reading the whole file twice costs little here. The case worth pinning down is a log that already contains non-ASCII text before the test runs.